In the improper-integral problems, the second hint writes the antiderivative with a raw coefficient fraction. It never reduces that fraction and never drops a factor of 1. Students see forms like \frac{2}{2}, \frac{3}{1}, or \tan^{-1}\frac{x}{1}, even though the answer line is already shown as a reduced fraction. The hint F(x) for both the exponential and the arctangent cases should read the way a textbook would write it: reduced, with unit coefficients omitted and x/1 written as just x.

Right now, when r is 1, hinttext_2 is built as F(x)=-\frac{c}{k} followed by the exponential. When r is 2, it is \frac{c}{k}\tan^{-1}\frac{x}{k}. In both cases c and k are pasted straight into \frac, so the hint does not match the reduced form the final answer gets from DecimalToFrac.DecToRat whenever c and k share a factor or k is 1. The answer path already calls new DecimalToFrac().DecToRat(val), so the tool for reducing is at hand. I'll create one DecimalToFrac instance, dtof, at the top of the block and use it for the hint coefficients and for anstext alike, instead of constructing a fresh one for the answer.

For the coefficient I pass c / (double)k to DecToRat rather than formatting c and k myself. That reduces the fraction and turns whole values into integers without my writing a gcd. The catch is the unit case. The comment near anstext notes that DecToRat writes a coefficient of 1 explicitly, so when c == k it would probably emit "1". I guard that case with an empty string. That gives "F(x)=-e^{-x}" rather than "-1e^{-x}". I don't test the ratio against 1.0, because the integers are exact and comparing them is clearer. In the arctangent case, k == 1 should give a bare x argument instead of \frac{x}{1}. The exponential string ef already drops k when it is 1, so it needs nothing more.

val is unchanged in both branches. The textext and hinttext_1 strings also stay as they are. A test should render hinttext_2 for c == k, for k == 1 with c > 1, and for a reducible pair. It should check that the result contains no \frac with denominator 1, no leading "1", and no \frac{x}{1}. Ideally it also checks that the hint's F(x) evaluates, at some x, to the same value as the unreduced form. That would catch DecToRat approximating a thirds ratio wrongly.